The mock game config's victims are bare placeholders with no parts, so cinematic tests borrow a helper from VictimTests to dress and re-gender them, and stage setup has to patch in missing config pieces. The mock config should come complete, so tests stop mutating it and stop reaching into each other's helpers.

Today VictimTests exposes two public statics. Config builds a VictimConfig and hands it to Dress, which gives any config one choice per part, either dressed with glasses and hair or bare. CinematicTests.BootWithCast calls Dress on every distinct random victim in the series' episodes and forces Gender.Female. It does this only because the mock config's victim, built with new VictimConfig(), has no parts. Since the mock creator will now build full victims through CreateVictimConfig (female "FakeVictim", male "1") and give levels a floor, that dressing loop has no reason to exist.

Once nothing outside calls Dress, I fold its body back into Config and make Config private, with the summary moved onto it. I keep the bare flag so VictimTests still covers both variants. The Stage fallback for FinalKillConfig also goes, and that needs a check that the config asset now supplies it. Cinematic tests should still boot and play the kill with the shared female victim. VictimTests should pass unchanged.